In CertificateProvider.GetCertificatesFromDisk, the loop variable over the certificate files is called `path1`, an unclear name that makes the loop and its error log harder to read. It should have a descriptive name, and behaviour should stay exactly as it is.

GetCertificatesFromDisk logs how many files the certificates folder has. It then walks the `files` array, passes each entry to ReadCertificateFromDisk, and adds the result to `certificatesFromDisk`. If a file fails to load, it logs an error that names that file and goes on to the next one. The loop variable is called `path1`. That name says nothing about what it holds, and the trailing digit suggests a sibling `path2` that does not exist. I want to rename it to `file`, which matches the collection it comes from.

This is a pure rename. The variable is used only inside the loop body, in the read call and in the error message text, so those are the only places that change. The log wording and the control flow stay the same. A separate `path` is also in scope here, probably the folder, and a name like that would clash or confuse, so I am not using it. Existing tests for loading and error logging should pass unchanged, and no new test is needed.